In the UTC time-error handling of gameMgr, a local int is declared as zero and then assigned the stoneSummonTime value on the very next line. Other gameMgr files are being cleaned of the same split declare-then-assign pattern. This spot should match them, initializing the value where it is declared, without changing behaviour.

Right now the block that sets onstoreUtcTimeErrorCheck declares tInt as 0 and assigns it immediately from the stoneDefence stoneSummonTime entry in CDTables.rootJson. It then subtracts the nine-hour intervalTime and writes the value back. After that, tInt is reused for smugglerShop shopUpdateEndTime. The zero is never read, so the first statement does nothing. The other gameMgr partials are removing the same pattern, such as jsonPath, codeStr, stateLevel and the reward flags.

I'll fold the declaration and the read into one statement. I won't add a separate variable for each field, because tInt has to stay a plain int that the later shopUpdateEndTime read can reassign. The order of operations does not change, and neither does the AsInt conversion. Because of that, a test only needs to check that both stored times still drop by 9 * 60 * 60 after the error-check path runs.